UpdateInterpolationOfAllImageGraphics checks the live navigator's Data with an as-cast, compares it to null, and then casts it a second time to set IsInterpolationEnabled. The check should do a single type test and bind the result, so the logic reads clearly and is easier to maintain, with behaviour unchanged.

Right now the method tests `liveNavigator.Data as ImageViewModel != null` and then repeats `(liveNavigator.Data as ImageViewModel)` to assign `IsInterpolationEnabled`. That is two casts of the same property and a null check. An `is ImageViewModel navigatorImageViewModel` pattern does the type test and binds the result once, so the assignment uses a local. The outcome stays the same. When liveNavigator is null, or its Data is null or not an ImageViewModel, nothing is set. Otherwise the navigator's view model gets this.IsInterpolationEnabled.

I'm leaving the loop over Overlay.ImagesLayer.Elements alone. It still uses an unchecked as-cast and would throw if some element's Data were not an ImageViewModel. Tightening that would change behaviour, and that is a separate question. A test only needs to confirm the navigator's view model follows the flag and that a null or non-ImageViewModel Data causes no exception.